The directory-read code wraps the callback in a fresh `ReadCompleted` delegate and builds a throwaway argument array in two places before marshalling to the GUI thread. This ceremony hides the intent. The calls should read simply, and behaviour should not change.

Both branches of the directory read end the same way. They create a new `ReadCompleted` from `TIA.Callback`, put `TIA` into a local `object[]` named `p1`, and pass both to `this.BeginInvoke`. `TIA.Callback` is probably already a delegate of a type `BeginInvoke` accepts, so re-wrapping it only adds an extra delegate. The locals `Comp` and `p1` are used once each. My plan is to pass `TIA.Callback` straight to `BeginInvoke` with an inline `new object[]{TIA}`. The comment about marshalling node updates to the GUI thread stays where it is. I'm keeping the explicit array instead of relying on params expansion, so it stays clear that `TIA` is the single argument.

I still need to confirm that `Callback` is a delegate-typed member and not a method, because otherwise this won't compile. The GUI-thread dispatch and the argument passed must stay the same. A test should check that the node still fills from `DirList` after a read completes.